In the plate selection step, the browse dialogs for the input plate file and the output plate file never open in the folders configured for InputPlate and OutputPlate. They always fall back to the app setting or to a folder relative to the working directory. Operators should start browsing in the configured plate folders, so the configured entries need to be found again.

Both file commands look up a StandardDirectory in PluginSettings.StandardDirectoryList. The lookup compares directory.Id with QIAutomationDirectorySelection.InputPlate.ToString(), or with OutputPlate.ToString(). The enum's ToString gives the member name, such as "InputPlate". The lookup keeps missing, which suggests that the Id field of these entries does not hold that text and that the Name field does. I still need to check the settings data to confirm this. When no entry matches, inputPlateDirPath or outputPlateDirPath is null and the existing fallback runs, so the configured folder is silently ignored.

I will match on directory.Name in both places. I will not change the enum or the stored Ids, because other code may rely on those values. The null check and the Directory.Exists guard stay as they are, so a missing entry or a folder that does not exist still falls back. FirstOrDefault keeps the first match, so two entries with the same Name quietly resolve to the first one. Related changes elsewhere also switch lookups from identifiers or ToString values to names and socket types. A test should set a StandardDirectory whose Name is "InputPlate" and whose folder exists, then assert that the dialog's default path is that folder. A second case should check that the fallback path is used when the folder does not exist.